When a route is opened from the Route menu, the menu stays on screen but keeps the rows it was built with for the route that was showing before. If that was an empty route, the rows that only make sense for a real route, such as Share, are missing until the menu is closed and opened again. The menu should reflect the route that was just opened, so the user can act on it straight away. The planning test should show this by opening a saved route from an empty one and then finding Share in the same menu.

Today the menu's Open row shows the open-file dialog modally with ShowDialog and does nothing after it returns. The rows are built once, for whatever route existed when the menu appeared. After the dialog loads a different route, the popover still shows that old set. The fix I want is small: call this.Populate() right after ShowDialog, so the menu rebuilds itself from the current route. Closing the popover after an open would also avoid stale rows, but it takes away the menu the user is working in. Tying a refresh to some route-changed notification is probably broader than this needs. Repopulating also runs when the dialog is cancelled. That should be harmless, because it rebuilds the same rows.

The existing test cannot catch any of this. It reaches the Open row through the RouteMenuRow helper, reads the dialog's rows and then closes the dialog, so no route is ever opened and no menu instance is kept to inspect afterwards. I'll give OpenScreenRows an optional choose argument that defaults to null. With null it still calls Close, so other callers behave as before. Otherwise it selects the list item whose Text equals choose and clicks btnOK. Single will throw if that name is missing or appears twice, which is the failure I want in that case.

In the test, after saving the tapped route with SaveAsShell, I'll call StartAgain so the route is empty. I'll build a RouteMenu myself and launch it in a popup over the main screen, the way the Route button does, and open "Oxmere circuit" through the menu's own Open item. That name is probably what the saved file lists as. Then I'll assert that Points() has length 2, which proves the route really loaded. After that, looking up the ButtonShare item in that same menu through SettingsTests.Item pins down the repopulation, since Share presumably isn't offered for an empty route. That assumption still needs a check against how Populate builds its rows.

The finally block must also call DismissPopovers, so the launched popover doesn't leak into later tests, and it still deletes the saved file. The cloud flag stays false here, so the 30 s wait for a cloud list doesn't come into play.